Some tests in the server test fixture register fake ITuning, IPowerManager, IProfileManager and IProfileStore instances in the global IoC container and never undo it. The fakes outlive the test and replace whatever a server started by another test had registered. The results then depend on test order and on which tests share a process. Each test should register its fakes only for its own duration. When it finishes, the container should again hold what was registered before, so the tests stay independent and reliable.

Right now the profile tests call IoC.RegisterInstance directly. The defaults test registers a fake ITuning that returns a one-knob state. The agent/power-mode test registers a fake IPowerManager, a fake ITuning that records proposals, a ProfileManager as IProfileManager and the ProfileStore as IProfileStore. None of these registrations is ever reverted. Everything resolved from IoC later in the same run gets these stale fakes. That includes a server another test has spun up, which had put its own real services there. Because the failures depend on ordering, they are hard to track down.

The fix belongs in the test file. I'll add a small private static helper, Register<T>, that resolves the current T, registers the new instance, and returns an IDisposable. Disposing it re-registers the previous instance. A tiny sealed Restore class that wraps an Action is enough for that. This lets every registration sit in a using statement next to the existing `using (var store = ...)`, so scoping is visible and exceptions still restore state. I prefer this over a fixture-wide TearDown that wipes the container. Wiping would also discard registrations that a server from another test legitimately owns, and putting those back is exactly the point.

One edge case: if nothing was registered before, Resolve<T> probably returns null. I can't unregister, so in that case I leave the fake in place rather than register null. That is a limit, but it is no worse than today, and the common case of a prior registration gets fixed. For IProfileManager and IProfileStore I'll pass the type argument explicitly, because the concrete types would otherwise be inferred and registered under the wrong key.

In the agent test the order of construction needs some shuffling. The store must exist before I can register it, so it moves to the top of the using chain. `proposed` and `state` are declared before the chain because the lambdas capture them. Disposal runs in reverse, so the store is re-registered to its predecessor before the store itself is disposed. Both the fakes' registrations and the store's lifetime end when the test body ends. The assertions inside do not change.

A good check is that after each test, IoC.Resolve of each affected interface returns the same instance it returned before the test. Running these tests next to one that starts a server, in either order, should give the same results.